The model catalog can only be loaded from an XML file on disk. We also need it served from a database, where the catalog is stored as a row. It should answer the same queries the file-backed catalog does, without duplicating that lookup logic or touching the filesystem.

Today XmlModelCatalog is built only from a file. That constructor loads a ModelCatalogRoot from the file and sets its Filename. After that, every query (languages, OSes, product models, softpaqs, hardware) runs against that in-memory root. The database-backed catalog will deserialize the root from the table's first row itself. So all it needs is a way to hand an already-loaded root to XmlModelCatalog and reuse those queries. The other option is to copy each lookup into the SQL class, and that would drift over time.

I'll add a second constructor that takes the root and an optional logger. A missing logger falls back to NullLogger.Instance, and a null root throws ArgumentNullException. It does not set Filename, because the caller owns the root and its row key. Saving stays with that caller. The SQL class probably writes _root back to its row itself. FileInfoPlatformList gets the same constructor for the platform list.

A test should pin down three things. A supplied root is served unchanged. A null root throws. A null logger is accepted.